When MOPS jumps or drops off a zip line, the line's collider can catch him again straight away, so he sticks back onto the line instead of getting clear. The zip line should briefly stop colliding when he leaves, then become active again.

Today the zip line keeps its edgeCollider2d enabled the whole time, so the moment MOPS detaches he is probably still overlapping the edge and gets grabbed on the next physics step. I'll add a DisableZipLine method that turns the collider off and starts a coroutine. The coroutine waits 0.01 seconds and then turns the collider back on. That needs System.Collections for IEnumerator. I'm starting the coroutine by its string name, which is easier to stop by that name later if a restart has to cancel a pending re-enable. I'd still check whether the restart path should do that.

SlideRope has a DisableCollision method that only sets its flag. I'm renaming it to DisableZipLine so one message name works on both rope types. Whatever calls this, probably a SendMessage from the player script, then doesn't need to care which rope it is talking to. I need to check that nothing else still sends the old DisableCollision name. A test should pin two things: the collider is disabled right after the call, and it is enabled again once the short delay has passed.